When a purchase-detail storage record goes through WCF data-contract serialization, its `Modify_*` flags do not reliably survive the trip. For some columns, a flag that was false on the sending side arrives as true. The receiver then treats those columns as changed, which breaks partial updates that depend on the flags. The same problem affects the other storage model classes that carry `Modify_*` flags. After a round trip, every flag should match exactly what the sender had, whatever the column is called.

Each column in this model has a value property and a matching `bool Modify_<COLUMN>` property. The flags are marked with a bare `DataMemberAttribute`, so they are serialized alongside the record. The comment on `Modify_LAST_COUNT` states that intent: the flag travels with the record so the receiver knows what changed. I still need to confirm in the value setters, but they probably set the matching `_Modify_` field to true whenever they are assigned. That is the usual pattern for this kind of change-tracking model.

The cause is deserialization order. With no `Order` on any member, `DataContractSerializer` writes and reads members in ordinal alphabetical order of their names, and it calls each setter in that order. Uppercase `COMMODITY_ID` and `LAST_COUNT` sort before `Modify_`, so their value setters run first and the received flag then overwrites whatever the setter did. That is correct. `PURCHASE_ID`, `PURCHASEDETAIL_DESC`, `SERVERPART_ID`, `STORAGE_STATE`, `SUPPLIER_NAME`, `TOTAL_PRICE`, `UNIT`, `UNITCOUNT` and similar names sort after `Modify_`. For those, the flag is restored first and the value setter then forces it back to true. So the result silently depends on the spelling of the column name.

My fix is to give every `Modify_*` data member `Order = 1`. Members without an explicit order are serialized first, and ordered members follow in ascending order. The flags therefore always come after the value members and have the last word. I am deliberately not adding `OnDeserializing` or `OnDeserialized` callbacks to stash and restore flags, and not adding a guard inside every setter. Those would touch far more code per class. An attribute argument is mechanical, stays consistent with how these classes are laid out, and leaves the setters' change tracking alone for normal in-process use. This relies on the value properties keeping their default order. I should check that none of them already carries an explicit `Order`, because if one did, it could end up sorted after the flags again.

Among the flags themselves, `Order = 1` keeps them in alphabetical order. That does not matter, because no flag setter affects another flag. Base-class members are still serialized before derived ones, so if any flag or value lives in a base class I need to check that the ordering still holds across the hierarchy.

The wire format changes, since the element order in the XML is now different. `DataContractSerializer` is sensitive to element order when reading. A peer built against the old contract may therefore drop or misread members from a new peer, and the reverse is also true. Client and service assemblies, and any generated proxies, need to be rebuilt and deployed together. The same edit has to go into every storage model that follows this pattern, such as the approval, commodity-warning and stock classes, not just this one. Otherwise the bug survives elsewhere.

A test should build a record, assign values to several columns on both sides of the `Modify_` boundary, such as `COMMODITY_NAME`, `PURCHASE_ID`, `SUPPLIER_NAME`, `TOTAL_PRICE` and `UNIT`, and then clear some of their flags. It should round-trip the record through `DataContractSerializer` and assert that every flag and every value comes back unchanged. It should also check that flags left true stay true, and that assigning a value in ordinary code still marks the column as modified.